The print-dialog test helper is flaky on a slow or heavily loaded machine. After clicking a print button, it checks for the print settings dialog after a fixed half-second pause. When the dialog takes longer to appear, the test wrongly reports that it never opened. It should wait for the dialog reliably.

Right now Parbeszed posts the button click through BeginInvoke. It waits a flat 500 ms, then looks for a visible NyomtatasBeallitasForm in Application.OpenForms and cancels it with MegseButton. If the UI thread is busy, 500 ms may pass before the dialog is shown, and the helper returns false. A longer fixed sleep would slow every call, including the ones where no dialog is expected. So I'll poll instead. I'll record ber.Uzenetek.Count before the click. Then I'll check every 100 ms, up to 100 times, and stop as soon as the dialog is visible or a new message has arrived.

I keep the trailing 500 ms wait. That covers the case where a message comes first and a dialog may follow it. I'll wrap the lookup in a small Func so the loop and the final check query the same thing. The same fixed-sleep pattern exists in the custom-list save test. There I'll poll until the saved FileNev appears, and assert on that value. A test should pin down that the dialog is detected even when it appears late, and that an early message still ends the wait quickly.